When a PM1610 dosimeter is read over the radio (RF2), nothing comes of it. The reading is not stored for the user who holds the device, and no window shows it. Readings should land in that holder's history and be shown, as they are for other devices.

In the RF2 state machine, the State.DATAREADED case only breaks, so _rate and _dose are collected and then dropped. I want to do what MainForm does to find a device's holder. I parse _deviceSerial to an int, then go through Program.DATA_SOURCE.rDTDataSet.Users and match on linkedDeviceSN and on linkedDeviceClass equal to RF.RfDetector.GUID. I skip users whose IslinkedDeviceSNNull() is true. For each match I call the existing RF.RfDetector.writeRF and open Forms.Device.InfoReadDevice. That reuses the first RF path's storage and display instead of writing history rows by hand. Convert.ToInt32 will throw on a non-numeric serial, which probably deserves a look.

The test should attach a PM1610 to the admin and start RF2 through CHECK. A negative or empty reading must write no history. A dose of 150 with a rate of 0.2 must write one dose row and one rate row, update currentDeviceDose, and open InfoReadDevice.